The boss update entry point does nothing right now. Whatever boss is active, the per-frame update returns without doing any work. There is also nowhere obvious to put behaviour for a specific boss. The game has eight bosses: Slime King, Summoner, Plaguebringer, Oncus, Dark Cerberus, Acheron Idols, Neo Hades and Thanatos. Each needs its own fight logic. I want the update to route to the active boss so that each fight's behaviour can be written and maintained on its own, instead of growing one large method. The public entry point should keep working for existing callers.

Right now UpdateBoss takes mainAction, eventHandler, projectiles, baseLayer, collision and enemyHandler, and its body is empty. Nothing boss-specific happens each update, even though the class tracks a currentBoss value. The game needs eight separate fights, so the missing piece is a place for each one. Writing all of them inline in UpdateBoss would produce one very long method that mixes unrelated logic.

My plan is for UpdateBoss to dispatch on currentBoss. Values 1 through 8 go to private per-boss methods: UpdateSlimeKing, UpdateSummoner, UpdatePlaguebringer, UpdateOncus, UpdateDarkCerberus, UpdateAcheronIdols, UpdateNeoHades and UpdateThanatos, in that order. I am assuming this numbering matches how currentBoss is assigned when a fight starts, and I still need to check that against the code that sets it. The methods start out empty. This step only sets up the structure, so runtime behaviour stays exactly as it is today.

I considered a switch statement or a table of delegates indexed by currentBoss. With only eight cases, a plain if/else chain is easy to read and leaves each method free to have its own parameter list. That freedom matters here. Only the Neo Hades routine gets baseLayer, because it is probably the only fight that touches the level layer. The other routines get just the five objects they are likely to need. A delegate table would force one shared signature on all of them. The public UpdateBoss signature stays the same, so callers need no changes.

For edge cases, a currentBoss of 0, a negative value, or anything above 8 falls through every branch and does nothing. That matches today's behaviour when no boss is active, and it avoids an exception for stale or unset state. A test should check that each value from 1 to 8 reaches exactly its own handler and no other, and that out-of-range values reach none. Once the handlers have real logic, tests should also confirm that baseLayer is passed through to the Neo Hades path unchanged.